The building-upgrade list has two faults. First, if the player closes it and then reopens it quickly, while the shrink animation is still running, the list can vanish right after it has opened. The close animation finishes late and hides the list. Second, the cannon's upgrade text sometimes shows one percent less than the real gain in attack, because of floating-point noise. For example, a step from 1.10 to 1.25 should read +15%. Reopening should always leave the list visible, and the percentage should match the real gain.

ShowBuildingUpBtn starts a DOTween scale on buildingUpContent each time it toggles. Opening sets the X scale to 0, activates the object and tweens the scale up to 1. Closing sets the scale to one and tweens it to 0, with an OnComplete callback that deactivates the object. Nothing keeps hold of these tweens. So if the player closes the list and reopens it within 0.2 seconds, the old shrink keeps running. It fights the new grow, and when it completes it calls SetActive(false) on a list the player just opened. The fix I'll make is to keep the latest tween in a Tweener field and kill it at the top of ShowBuildingUpBtn, before either branch runs. Killing it also drops the pending OnComplete. I prefer this to checking the state inside the callback, because one Kill covers both directions.

The field starts out null on the first press. I need to check that calling Kill on a null Tweener is harmless here, which it should be, since DOTween's Kill is probably an extension that tolerates null. Kill without complete=true does not fire OnComplete, so the deactivation will not leak through.

For the cannon, the description casts (next − current) × 100 to int. That truncates, so a difference like 14.9999 shows as 14. Switching to Mathf.RoundToInt keeps the whole-percent display but absorbs the float error. I'll also update the comment. Tests should cover two cases: after close-then-open within the tween time, the content stays active at full scale; and the cannon text reads +15% for the 1.10 to 1.25 step.